Two faults in the product model. Loading connection ports crashes when the parent product has no electrical connection ports attribute, though it should just load nothing. Building a new item from a template ignores the requested class ID and copies the current one.

The comment above the port-loading code says that a null or empty key means no model is loaded and connectionPorts stays null. But the code calls GetValue<string>() on electConnPortsAttrib directly. So when the attribute itself is missing, it throws instead of doing nothing. I'm guarding the attribute with a null check and treating a missing attribute as a null key. That sends it through the existing string.IsNullOrEmpty branch, so the documented no-op holds. I'm choosing this over an early return because it keeps one exit path, and the comment's promise covers both cases.

In the template-building initializer, ClassID is taken from this.ClassID, while the method probably receives a classID meant for the new object. It should use classID. The other copied members (LocalizedDescriptions, MarketAreaWebLinks, Parent) stay the same. Tests should cover a parent with no attribute, which should leave things unchanged and not throw, and a new item whose ClassID equals the passed value, not the source's.